The missed diary screen on Android shows the diary's title, name and explanatory text, but it never says which day the missed entry is for. When a subject has fallen behind by several days and catches up one entry at a time, they cannot tell which date they are filling in, so answers may go against the wrong day. The screen should show the date of the diary being taken, in the same dd-MMM-yyyy style used elsewhere, and it should update as each missed day is completed.

At present the activity lazily looks up three TextViews: MissedDiaryTitle, MissedDiaryName and MissedDiaryText. Each is bound one-way to the matching property on MissedDiaryVm, which comes from App.Locator.MissedDiary. The button label is bound the same way, but the footer back command is wired with SetCommand. Nothing on the screen carries the date, even though the view model already exposes NextDiaryDateDisplay, a formatted date for the diary due next. So I only need to show it.

I'll follow the activity's existing pattern: a backing field, a lazy FindViewById property, and a OneWay SetBinding added to _bindings so it is cleaned up with the others. I won't format the date in the activity. The view model already owns display text, and keeping formatting there means the shared layer controls the string. The layout needs a TextView with the id MissedDiaryDate, which produces a new Resource.Id constant. Where it sits in the layout still needs a look, probably next to the name or title.

Edge case: on the last catch-up day the screen moves from "Missed diary" to "Today diary". The date should follow NextDiaryDateDisplay through each transition, and the binding handles that. The catch-up test should loop over the three days and check, before each tap of TakeMissedDiaryButton, that the screen dump contains MissedDiaryDate with today minus (2 − day) days formatted as dd-MMM-yyyy. That confirms both the format and that the date advances after each save.